The multi-device monitor no longer builds cleanly after the display forms were reworked. The poll loop in the main MDI window still calls each device form's value-update routine (409, DK40, 509, DK30) the old way. The settings lookup used when adding a device does not bind reliably. The DK30 device's entries under Remove Device, Tools → Record and the edit list need to close, record or edit that device the way the other models do. I want the application to compile again so that polled values keep reaching every device window, including on the communication-failure path.

Right now the poll loop in MDIParent1 reads each device and passes the parsed result to that device's form. The 409 path uses Deger_Ata_409 with Oku_DKG409 on a buffer from Init_AllData. DK40 uses Deger_Ata_DK40 with OKU_DK40(MBRdByteBuf). The 509 path uses Deger_Ata_509 with Oku_DKG509(buf). DK30 uses UpdateValuesDK30 with OKU_DK30(MBRdByteBuf). Every one of these calls passes a single argument. The display forms' update routines are being reworked to take a second Boolean. Going by how it is used, it probably tells the form that the update comes from the poll loop, not from some other caller. Until the calls match, the project will not compile.

I could give the new parameter an optional default on the form side and leave these calls alone. I would rather pass True explicitly at every poll-loop call. That keeps the intent visible where the data actually originates. It also means nobody silently gets a default that might be wrong for other callers, and those other callers probably need a look to decide what they pass.

The edge case is the failure branch. Each device type has two call sites. One runs on a good read and resets totalControlBoolean to False. The other runs when totalControlCounter reaches 10, which disables the record menu item and sets totalControlBoolean to True. On that second path the 409 is fed a freshly initialised buffer from Init_AllData, not real data. The DK40 and DK30 paths reuse MBRdByteBuf, and the 509 path reuses buf. I pass True on both paths, because both still originate in polling and the form should treat them the same way it did before. Whatever the second argument changes inside the forms, the counter and flag logic here stays as it is.

Separately, in the add-device path, FindValue_SlcDevice is called with My.Settings.SoftOwner. Inside MDIParent1 the unqualified My may not resolve to the project's own settings now that other forms reference MDIParent1 directly instead of through My.Forms. I qualify it as Global.RAINBOW_MultiDev.My.Settings.SoftOwner so it always binds to the project's settings, whatever else is in scope.

Other files have to move with this. DisplayDK30 gets its own public handlers for the Remove Device, Record and Edit entries. Closing the form goes through its FormClosing logic, and the other two call recordFunction and editDeviceFunction. The registration in MDIParent1 then points the tool lists at those handlers instead of the old SelectDevice_Click, RecordDevice_Click and EditDevice_Click names. DisplayDK30 also walks MDIParent1.MdiChildren directly to find its compact window. The update routines for 409, DK40, 509 and DK30 have to accept the new Boolean, and any non-poll callers of them still need checking.

Testing should pin down a few things. First, the solution builds. Second, each of the four device types shows live values after a good read. Third, after ten consecutive failures the record entry is disabled and the form still receives its update call. Fourth, adding a device still picks the device type correctly from the SoftOwner setting. Finally, for a DK30, the Remove Device entry closes the window through its usual confirmation, Record starts recording, and Edit opens the edit flow.